In the SmartBudget services code that fills the row values for each payment document, the calls that format the date and amounts wrap comparison results in a redundant Convert.ToBoolean(...). The flag arguments are already booleans, so the wrapping only adds noise. Simplify these calls so they read plainly, without changing the formatted date or sum text produced for any document.

When each row is filled into arrayValues, the date goes through KSService.Lib.Comm.dateprop1 and the sum through summaprop1 twice. The option flags are passed as Convert.ToBoolean(NASTR_LONG_YEAR == "1"), and the same pattern is used for NASTR_MONTH_WORD, NASTR_PAD_KOP and NASTR_SUM_SIGN. Each comparison already yields a bool, and Convert.ToBoolean(bool) returns its argument unchanged. The wrapper is a no-op that makes the calls harder to read and suggests a type conversion that isn't happening.

I'll pass the comparisons directly, keeping the argument order and the literal true/false arguments as they are. The behaviour stays identical, including when a setting holds something other than "1", since that still gives false. No signatures change, so no callers need touching. I'm not touching the non-short-circuit `|` in the LINE_PL check that follows, because it is outside this cleanup. If a test is wanted, it should confirm that for each combination of the four settings the date and sum strings in arrayValues[2..4] match the current output.